The chest test for the sort rules contains a dead step. Right after Save it clicks "use auto", but Save has already closed the panel, so the click reaches nothing and proves nothing. The comment also claims that step clears the rules. The test should show what it really covers: saving the rules, and later, with the panel open, "use auto" clearing them.

In the chest test, the sort-rules block ticks the present items and Stone, clicks Save, and then clicks L("$hf_chest_sort_use_auto"). The inline comment on that click already admits the panel closed on Save and nothing answers it. The assertions that follow confirm hf_sort_configured is true and hf_sort_items is "$item_stone|$item_wood", so the click has no effect. Its only result is to make the test look as if it checked clearing at that point. The real clearing check comes later in the test, after the intake-hearth assertions, where a second "use auto" click is followed by asserting hf_sort_configured false and hf_sort_items empty.

I'll delete the dead click and narrow the block comment to just the save. I'll move the "use auto clears the sort rules again" wording down beside the click that does the work. I won't change any assertions, since the save and clear expectations stay exactly the same. I'm not reopening the panel before the early click, because the later path already pins the clearing behaviour. Doing it twice would add nothing.